Message handlers that split an incoming string and read a command name plus a numeric argument are reading the fields in the wrong order. They compare the second field as the command and parse the first as the delta. That means commands never match. A message with no separator also throws IndexOutOfRangeException. The handlers should treat the first field as the command and the second as the value, and should not crash on short input.

In both handlers, the code splits the message string with Split2: on '\u0001' in the first and on '\u0004' in the second. It then indexes parts[1] directly and compares it against the command string, "" in the first and "cfg file error" in the second. The delta is parsed from element 0 through ReadOr. The order is reversed, because the command comes first and the number follows it. Also, if the split yields only one element, the direct parts[1] access throws. I'll compare parts[0] and read the delta with ReadOr at index 1, which falls back to null. TryParse then leaves the delta at 0, and _time is unchanged for that step.

Reading index 0 probably can't throw, since a split should give at least one element, but I should confirm what Split2 returns for an empty string. The same reversed indexing shows up in the hitSkill, LEAGUE and playCard handlers, so I'm fixing those in the same pass. The stale comments about needing two elements go away. Tests should feed in a message containing only the command, and also command+separator+number, and check that _time moves by that number without any exception.